Particle effects taken from the pool are never returned to it when they finish on their own. They stay out of the pool, so the pool keeps creating new instances. A finished effect should go back to the pool for reuse. If it was actually destroyed, the pool's live count should drop instead.

When the pool creates a `ParticleCtrl`, it checks for the component and then moves on to the `ParticleEffectLink` setup. It never hooks the control's `actionDestroy` back into the pool. In the fetch path, one branch deliberately sets `ret.actionDestroy = null`, and the comment there says the caller must return the object through `RevertParticleCtrl`. Every other path hands out a control with nothing wired up. So when an effect ends, nothing calls `RevertObject` and nothing decrements `nowNum`. I want one helper that appends a handler to `actionDestroy`. If `_ctrl.destroy` is set, the handler decrements `nowNum`; otherwise it calls `RevertObject` with the path and the control.

I attach the handler once at creation, keyed by `data.path`. I also re-attach it on fetch, but only when `actionDestroy` is null. That covers an object whose handler was cleared by the explicit-revert branch and has since come back into circulation. It also keeps handlers from stacking up, since the helper uses `+=`. I keep the explicit-revert branch as it is. Tests should check three things: a naturally finished effect returns to the pool, a destroyed effect lowers `nowNum`, and a refetched object fires its handler exactly once.